When I add rows to the Identities and Attributes tables of a loaded .pdd in the physics manager and then save, the file should hold exactly the rows I typed. Today the tables can carry blank placeholder items, such as the one behind a new row, and those must not reach the saved file as empty entries.

The save code walks identCollection and attrCollection and writes an Item element with Name and Value attributes for every BindingItem<int> it finds. That was fine while the collections held only real entries. On Mono, though, the form now keeps empty BindingItem<int> entries in these lists to stand in for the grid's new row. It adds one when entering the new row and one when rebinding after Load. So a save would write Item elements with an empty name or value. The filtering belongs in the writer, since that is the one place both tables pass through. The form can't reliably remove the placeholders, because the grid depends on them while editing.

BindingItem<int> already exposes Available, which is false for an item that lacks a name or a value. I skip any item that isn't Available in both loops. This also drops a half-typed row, one with only a name or only a value, which seems right. A test should load a .pdd, type a row into each table, save, and check that each list holds exactly the typed items in order with no empty entries.